Two faults in the inventory count (toma de inventario) code. First, the check that reads a count by number and branch leaves its data reader open, so the connection can stay busy and later commands on it fail. Second, when a count is turned into a draft adjustment, the work should run in the single transaction already in use, not open a second one part-way through. Both operations should run cleanly and leave the connection usable.

The lookup that selects from tomainventario by numerotomainventario and sucursal declares pdrReader without a value. It opens the reader inside a try, and the catch only raises an alert through AlertasSistema.Error and sets Inferior to false. Nothing closes the reader on either path, so on a shared connection the next command probably hits an open reader. I'll start pdrReader as null and close it in a finally when it is not null. That covers an exception after ExecuteReader returns, and the normal return of Inferior. A using block is the other option, but the reader is assigned inside the try, so a null-initialised variable plus finally is the smaller change.

Further down, the code already has pgTransaction open, runs the tomainventario update, and then calls pscConnection.BeginTransaction() a second time before calling sp_tomainventario_crear_ajuste. The comment says the function runs under that transaction and that the following commit applies to it. A nested BeginTransaction on the same connection probably throws or orphans the first transaction. I'll drop the second call and reword the comment to say "opened above". A test should check that creating an adjustment commits the update and the function call together, and rolls both back on failure. It should also check that the lookup can be called repeatedly on one connection.